The reader communication class has built up clutter that makes it harder to read and maintain. There is an unused namespace import, locals that are assigned and never read (including counters in the GPIO receive loop and the firmware upload), temporaries that only feed a single call, verbose boolean and flag setup, redundant casts, and a GPIO listener method with a misspelled, vague name. I want this tidied so the code says what it does directly, with no change to the bytes sent to or read from the reader and no change to the public surface.

Right now the class carries a lot of dead weight. `using System.Security.Principal` is imported for nothing. In the frame receive path, `rece_num` captures the return of `_serialPort.ReceiveBytes` and is never read, and `message_len` is declared and never used. The same unused capture appears where a message header is read into `m.data`. In the tag-parsing routine, `num` is read from `m.getu8at(3)` and then ignored, because `readIndex` is set to 4 right after. The GPIO loop counts iterations in `eeee`, and the firmware upload sums bytes into `d`. Neither value goes anywhere. Each of these makes a reader wonder whether something downstream depends on it, and nothing does.

A second group works correctly but is written indirectly. The region setter declares `maxFreq` and `minFreq` as zero, reassigns them on oddly indented lines, then puts `maxFreq | band` and `minFreq` into `temp1` and `temp2` just to pass to `setu8`. The command that sets bit 0x80 on `time` builds a `temp` first. The enable flag goes through an if/else into `op`. `IsFilter` and `IsTid` are derived through two booleans and two ifs. I'm collapsing each of these into the expression it stands for: `maxFreq | band`, `0x80 | time`, `enable ? 1 : 0`, `ml > 0`, and `param.LenTid > 0`. The values and the order of `setu8` calls stay the same, so the frames on the wire don't change. In the mixed tag path, `t = null` directly before `t = new TagData()` is a dead store, so it goes.

The CRC loop is the one place I have to be careful. It currently shifts into `temp1`, XORs with `polynomial` into `temp2`, and casts each step to UInt16. Writing it as a single assignment is clearer, and I've also dropped the redundant parentheses around the `1` in the test. But `Crc >> 1` promotes to int in C#. Before I settle on the one-liner, I need to check how `Crc` and `polynomial` are declared. The assignment must compile, and the result must still be truncated to 16 bits exactly as the explicit casts did. If `Crc` is a UInt16, the cast has to stay on the whole expression.

In the block read, `block.wordPtr` and `block.len` are cast to int before `setu8`. The `bank` cast is needed because it is an enum. For the other two, I still have to confirm they are already ints, or types that convert implicitly, before I drop the casts. The `bank` and `filter.bank` casts remain.

I'm renaming the GPIO thread body from `Recive` to `ReceiveGpio`, which fixes the spelling and names the one thing it does. It is private and only referenced when the thread is constructed, so only the `new Thread(...)` site changes. I'll still search the project for the old name. I'm not restructuring the loop, its exit conditions, or its exception handling.

There's no new behaviour to test, so the value of a test here is pinning down that nothing moved. The CRC routine should give identical results to the current one on a set of known frames, including inputs where the shifted value has the high bit set. For the region, the 0x78 command, the 0x90 enable command and the block read, a test should capture the bytes built into the outgoing `Message` for a few inputs and compare them with what the current code produces. The filter/TID parsing should report `IsFilter` and `IsTid` as true exactly when `ml` and `LenTid` are greater than zero.